The domain objects raise their change notifications through a method named `lh`. The name is unclear, and anyone reading a setter cannot tell that it announces a changed property to listeners. The notification calls in this financial entity, and in the other business objects, should use a clear, conventional property-changed name. Behaviour should stay exactly as it is.

Every setter in this class compares the incoming value with its field and returns early when they are equal. Otherwise it stores the value and calls `bo.lh` with a `jl` member for the property. For `IdTitular` there are two calls, `jl.Fornecedor` and then `jl.IdTitular`, before `this.fornecedor` is nulled so the supplier reloads lazily. The same pattern runs through the other BOs: the sales tax registration, the discount, and the management-accounting entity. The goal is readability only: `lh` says nothing, while `OnPropertyChanged` is the name a reader of change-notification code expects.

I rename the call sites and keep everything else: argument order, the double notification for derived properties, and the point where the cache is cleared. Comments that mention `lh` also need the new name. The method itself is probably declared on `BasicBO` and has to be renamed there, and I still need to check for other callers or overrides across the project. A test should assert that setting a new value raises exactly the same property names, in the same order, as before. It should also assert that assigning an equal value raises nothing.